The meta-game UI tests check behaviour: coins change, containers show and hide, popups open. They never check the text a player actually reads. A missing localisation key, a broken label binding or a wrong price string could ship unnoticed while every test stays green. I want the tests to also check the visible strings on a few key screens: the hero's level and the selected item's name and price on the hero popup, the empty-nickname hint in customization, and the level on the level-up screen. I also want a test that the katana's info popup shows its name, rarity and damage bonus.

Today the hero popup tests open the hero at his altar, tap the Naginata, and check only that `SelectedEquipmentEquipContainer` is inactive. Then they buy it and check that coins drop to 50. The customization test checks only that `EmptyNicknameContainer` becomes active when the nickname is cleared and that the popup stays current after tapping apply. The level-up test checks `HealthArrow` visibility and the screenshot file. Nothing reads a `UILabel`. So labels that are blank, unlocalised or bound to the wrong data would pass.

The cause is simply missing coverage of text. These are all end-to-end tests driven through `EngineHost.Tap` and `EngineHost.Run`, so the natural fix is to reach into the same hierarchy and compare label text. In the existing tests I use `transform.Find` on known child paths: "level" and "selectedEquipment" on the hero popup, "_label" under the empty nickname container, and "texts/level" on `ShogunLevelUp`. I could instead add typed fields on the popup classes for each label. That would mean touching production components only for testing, and nothing else needs that change. Path lookups keep it to this one file. The cost is that renaming a child breaks the test with a null reference rather than a clear message. I accept that because the failure still points at the exact path.

The price check needs care. The cost label lives under a spawned prefab, so the path goes through "cardCostIconPrefab(Clone)/quantity" inside `SelectedEquipmentBuyContainer`. This relies on there being exactly one such clone when Find runs, which is probably true for a single-currency item. The expected "50" matches what the test already implies, since coins end at 50 after buying. I should confirm the starting balance is 100 rather than assume it. I read the level label before tapping and the name and price after the one-second run, so the selection has had time to update.

For the gear info I add a new test modeled on the Naginata one. It opens the hero, finds the Katana item, taps `BtnInfoContainer`, and runs for a few seconds so the popup transition finishes. It then asserts that `popups.Current` is a `HeroEquipmentInfoPopup`. Using `Assert.IsType` gives both the type check and the cast in one step. It also checks that "name", "rarity" and "Bonuses/damage" read "Katana", "Common" and "Damage 1-2". I still need to check in the item definitions that those are the katana's real rarity and damage range, and that the bonus label is formatted that way in English.

What the tests should pin down is the exact user-facing English strings: "Level 1" on both the hero popup and the level-up screen, "Enter a name" for the empty nickname, "Naginata" and "50" when selecting the item, and the katana's three info strings. These checks assume the test locale is English. If the test setup ever changes locale, all of these would need updating together.